Menus and tab groups paste their Title, Action, ToolTip and RadioGroup values straight into single-quoted JavaScript strings in the generated scripts. If a value contains an apostrophe, as in "Tom's", or an action like demo_log("x"), the generated script either breaks or carries the wrong text. Authors should be able to use apostrophes, double quotes and backslashes in menu and tab attributes. The generated scripts should stay valid, and clicks should run the action with the exact text the author wrote.

Right now WriteMainMenuItem and WriteSubMenuItem build each `new CMenu(...)` call by concatenating CMenu.Title, Action, ToolTip and RadioGroup between single quotes with no escaping. WriteTabItem does the same for the CTab Title, Action and ToolTip, and the startup `CTabGroupRendering` line puts Action in raw. Only the tab Text already goes through RenderText. An apostrophe therefore ends the JS literal early and breaks the script. I want every author-supplied string to go through one escaper, getJSstring. The alternative is to let authors escape by hand, but then the markup would depend on how it is rendered.

IndicatorType comes from a fixed set of indicator names ('None', 'Radio'), so I leave it unescaped. The escaper has to handle backslash, both quote characters and newlines. It probably also needs to handle "</script>", since the startup code is inlined into the page. The CStorage test now expects `\u0027` for an apostrophe, so the shared escaper may emit unicode escapes for quotes. That other file's test pins this down, and I should confirm which form getJSstring actually produces.

The existing render test in this file has to change, because double quotes in the demo actions now come out backslash-escaped: `demo_log(\"tab group\")` and the same for the menu and tab script assertions. Browser tests on a quotes page should click items whose titles and actions hold apostrophes and backslashes. They should check the logged text round-trips exactly. Separately, I'm wrapping each project-property read in try/catch so one bad property doesn't abort the loop.